Disposing a wrapper that was created without ownership of its native handle still frees the native object. Callers often wrap an object they only borrow, such as a string collection handed over by the host. Passing autoDelete = false is meant to leave the lifetime with the real owner, but today disposing that wrapper frees the object anyway. Later use by the owner then touches freed memory or frees it twice. Non-owning wrappers should just detach on dispose. Owning wrappers should keep freeing the object immediately, and both cases should be tested across all the wrapper types.

The shared Dispose(bool) override in the common base returns early when Disposed is already set. Otherwise it calls NativeMethods.ReleaseObject on the GisIDisposable pointer from GetImpObj() and then calls Detach(). It never looks at AutoDelete. So a wrapper built with autoDelete = false destroys a native object it does not own. That is the bug: ownership is recorded when the wrapper is constructed but ignored on teardown.

The fix is to guard the ReleaseObject call with AutoDelete and still call Detach() every time. Detach clears the handle, so Disposed becomes true after either path, and a second Dispose still returns early. I considered making each wrapper decide in its own ReleaseHandle. I prefer keeping the check in the one sealed override, so every derived type gets the same behaviour and none can forget it. I'll also update the doc comment to say the object is released only if owned.

The current test, ReleaseFreesTheNativeObjectNow, only builds wrappers with true. I'll run the same set of wrappers twice, once with each value of autoDelete. I'll also add a string collection made through ObjectFactory.CreateStringCollection, since borrowed collections are the typical non-owned case. That type probably does not expose ReleaseHandle the way the others do, so the test calls Dispose() on it directly and keeps the dynamic ReleaseHandle call for the rest. I should check that ReleaseHandle on the other wrappers actually goes through this Dispose path; otherwise the non-owned case would not test the guard.

The test should pin down three things for every wrapper. GisHost.AliveCount() drops by one when autoDelete is true. It stays unchanged when autoDelete is false. Disposed is true afterwards in both cases. I'll rename the test to say it frees an owned object, and add a comment noting that a non-owning wrapper leaves the object to its owner. The non-owned host objects then stay alive after the test. I need to check whether GisHost needs them cleaned up, or whether other tests' AliveCount baselines tolerate them, since every count there is taken relative to a baseline.